The employee class cannot answer the per-employee questions that payroll and reporting code asks. That code needs to know whether someone has an active contract covering a given period, and the person's marital status both as a code and as Portuguese text. It also needs to know whether income tax (IRPS) and social security (INSS) are deducted, the month's basic pay derived from the contract salary and its pay period, and the contract's currency code. Each answer must come from the employee's active contract and give a sensible default when there is none, so that callers do not crash or guess.

Today the Pessoal class holds the employee record and its own persistence, with Retrieve and Equals, but it has no helpers that answer contract-dependent questions by PersID. PessoalContrato already offers ActiveContrato, which takes a Pessoal. The new PessoalBanco.GetBanco uses the same pattern: it builds a throwaway Pessoal with only PersID set and fetches the active contract from that. I will follow that pattern in a small private Contrato(persID) helper so every contract-dependent public method goes through one lookup.

Every public method has to cope with a null contract. Contrato_Valido, Deduzir_IRPS and Deduzir_INSS return false. GetSalaryCurrencyStr returns "" through null-conditional access on Moeda as well. GetSalaryFrequency returns basico unchanged. For the overlap test I compare DtStartContrato <= eDate.Date and DtEndContrato >= sDate.Date, so a contract that ends on the period's first day still counts. Taking .Date of the arguments removes time components that would otherwise push a boundary by a day. GetEstadoCivil goes through Retrieve, not the contract, and returns 0 for an unknown employee. GetStrEstadoCivil maps 1–5 to Portuguese labels and anything else to "".

For the monthly figure I switch on c.Periodo. ANUAL divides by 12, DIARIO multiplies by DiasTrab, HORA multiplies by HorasTrab, and anything else, monthly included, passes basico through. The salDate parameter goes unused for now. I keep it so callers can pass the payroll date and later logic can use it. I could have computed these values in the payroll code itself, but placing them on Pessoal keeps the contract-lookup rules in one place.

Each call opens its own contract lookup, so a caller asking several questions pays for several queries. That is acceptable for now. GetBanco disposes the contract with using. My helpers do not, and I should check whether PessoalContrato holds anything that needs disposing. Tests should cover: an employee with no contract (all defaults); overlap exactly at both boundaries and one day outside; each Periodo conversion with sample DiasTrab/HorasTrab; a contract with a null Moeda; and estado civil 0 and 6 giving "".